In the two- and four-player games, choosing Save or Load and then pressing Cancel in the file dialog can still act. If the dialog was used before, it still remembers that file name. Save then overwrites the file and Load replaces the current game. Cancel should save and load nothing.

The save handler calls cdbSave.ShowDialog(Me) and ignores what it returns. It then reads cdbSave.FileName and stops only when the name is empty. The load handler (ToolStripMenuItem5_Click) does the same with cdbOpen. After Cancel, FileName still holds the path from the last time the dialog was used, so the empty-name guard never fires. The handler goes on and writes or reads that old file. The fix is to return early unless ShowDialog gives DialogResult.OK. Checking FileName cannot tell a cancel apart from a real pick. I keep the empty-name checks anyway, since they cost nothing.

The other game form has the same pattern, and I change it the same way there, using Exit Sub. The test should preset both dialogs' FileName to a temp file, then trigger save and load and press Cancel each time. It should check that the file's contents are unchanged and that mMain.BrPoteza did not take the file's value. To drive the dialog, the test needs Yamb1Tests.FileDialog, which has to become Friend.